In the bulk pack video editor, the Update button does not react when the video is changed; it only refreshes after the name is edited. That lets a video without a title be submitted. Pressing Update twice uploads the same video again. Update should follow each change and upload a video only once.

Right now the setter that may raise VideoName's change notification sets _isDirty and stops there. Its own comment says it leaves the command refresh to the VideoName setter or the next edit. So _updateCommand's can-execute state goes stale. If a video arrives without a title, Update stays enabled until something else nudges it. I'll call _updateCommand.RaiseCanExecuteChanged right after _isDirty is set. I won't trust the other setter to do it, because it only fires when VideoName actually changes.

In the update path, when VideoStream is not null, Path.GetFileName runs on VideoName and MediaUploader.Upload is called. An empty name still gets through that check. I'll also require that VideoName is not empty. After the upload succeeds I'll clear VideoStream, so a second Update sends only the request and keeps the stored name.

Clearing the stream through the property may run the same setter. I still need to check whether that marks the model dirty again. Tests should show three things: changing the video re-evaluates Update, a stream with an empty name is never uploaded, and two updates in a row upload once.